On the loading progress screen, the star animation and the missed-level indicator go wrong at section boundaries. When the last stage is an exact multiple of the per-section node count, the position comes out as zero instead of the last node. The newly reached star's scale tween also plays on the wrong node. Both should point at the correct node.

lastProgressID is computed as lastStage % progressNodeTotal. For stage numbers counted from 1, that gives 0 whenever lastStage is a whole multiple of progressNodeTotal. sectionID uses CeilToInt of lastStage divided by progressNodeTotal, so it still places such a stage in the section it finishes, while the in-section index wraps to zero. I'll compute (lastStage - 1) % progressNodeTotal + 1 instead. That maps stages into the range 1 to progressNodeTotal and matches the ceiling used for the section. Test this with lastStage equal to progressNodeTotal, equal to progressNodeTotal + 1, and equal to 1.

In the node loop, the TweenScale reset for the freshly earned star fires when i == curPlayerProgress - 2. That index depends on the player's progress, not on the list being built. Since progressNodesList is being filled as i advances, I'll compare against progressNodesList.Count - 2 so the animation is tied to the node just added. How the list grows per iteration probably needs a second look. The animation should still run only when previousProgressID is not -1.